Weapons with no recoil show a wrong, negative accurate-shot count instead of a full clip. The miss penalty for non-pistol weapons also never applies as intended. The check that exempts pistols never recognises a pistol, because weapon names carry a WEAPON_ prefix, and the shot count it compares against is not set for that branch. Zero-recoil weapons should count every shot in the clip as accurate. Non-pistols should fire the whole clip, with shots past the accurate ones dealing reduced damage. Pistols should keep firing in bursts.

The accurate-shot count divides TARGET_HEIGHT_ACCURATE by weaponRecoil.Max and then by PerShot, floors the result, casts it to int, and only then takes the minimum with StoreAmmo. When RecoilMax is zero the quotient is infinite. Casting infinity to int does not give a large positive number, probably the minimum int value, so the Math.Min picks that instead of the clip. I will take the minimum in floating point first and cast afterwards. Infinity then collapses to StoreAmmo. A weapon with no recoil lands every shot no matter how wide its spread, and a test should pin that down as 30 accurate shots.

In the full-clip branch of GetWeaponPatterns, Firing.Damage is set to the clip's worth of damage. The miss check then compares AccurateShots against Firing.Shots, but Firing.Shots has not been assigned there. I will set it to the ClipSize stat next to the damage. The percentMisses ratio then divides by the real shot count. The pistol exclusion tests Name.StartsWith("PISTOL"), but every name starts with WEAPON_, so it never matches. I will check for "WEAPON_PISTOL" instead. I will also reword the bursts comment so it says the burst example is a pistol's.

The tests need to tell the two paths apart. The rifle helper should take a name, so that one weapon can be a WEAPON_PISTOL50 and keep the existing burst numbers. A plain-named weapon with the same recoil should fire one burst of the whole clip. With 20 damage over a clip of 10 and 6 shots past AccurateShots at 60%, the firing damage should be 152, and the kill should take 13 shots.